The trigger scripts use variable names that say nothing, or say the wrong thing. In the achievement pickup, the field holding the level's Controller object is called a "location", though it holds the GameObject itself and is only used to reach its achievements component. Other triggers use names like po or k_iter_1. Rename these so the code reads honestly, with no change in behaviour.

In achievementTrigger, Awake stores the result of GameObject.Find("Controller") in a field named controllerLocation. The only use is to call GetComponent<achievements>().achievementTicker(targetAchievement) when the pickup is collected. Nothing reads a position from it, so "Location" is misleading. This is especially true next to playerScript.respawnLocation, which really is a position. I'll rename the field to controllerObject and update both its assignment and its use. The field is private, so nothing outside this class can refer to it. Probably nothing serialized depends on the name either, because it is neither public nor marked for serialization. Still, the scene setup needs a look. I'm keeping the GameObject field and not caching the achievements component in Awake. Caching would change when the lookup happens, which is a behaviour change and outside this cleanup.

The same tidy-up applies in the sibling triggers. In respawnTrigger, po becomes plane. In stateChangeTrigger, k_iter, k_iter_0 and k_iter_1 become k. Each k is local to its own method, so the names don't clash. No logic, bounds or tween values change. There's nothing new to test: the code should compile, and a pickup should still tick the controller's achievement counter as before.